After the game ends, the congratulations popup can be closed with its close button before it has even appeared. During the roughly 4500 ms delay, an unlucky click on that spot silently dismisses a popup the player never saw. The close button should only respond once the popup is visible.

Right now, once TheEnd sets showingCongratsPopup, every left click in EndingSequence is checked only against the two popup rectangles. That applies during the 4500 ms before CongratsPopPhantomSprite is shown too. noButtonRect is tested purely on mouse position, so a click there during the wait runs the close path early. That path stores the address if EmailIsValid passes but leaves emailSubmitted unset, and the next click goes on to load the Map. The player can skip the popup without ever seeing it. My fix is to also require CongratsPopPhantomSprite.GetVisible() before honouring the close rectangle. I would rather not clear the flag or drop all clicks during the delay, because the comment describes clicks being routed to the popup from the moment the flag is set, and I am leaving submitRect's handling alone. I am updating the comment to match.

A test should cover two cases. A click inside noButtonRect before the sprite is visible must do nothing: the flag stays set and the Map does not load. The same click after the sprite is visible must close the popup as it does now.